The eTaxOffice form-filling code carries small readability problems that make it harder to maintain. The progress helper uses a cryptic two-letter variable for the percentage. The field-type switch wraps every case label in needless parentheses. The script-injection routine reads the embedded ETaxScripts.js into a temporary variable only to pass it on immediately. Similar patterns show up in the other WebView-driven modules. I want this file cleaned up to read consistently with the rest of the tidy-up, with no change in behaviour. Users should see exactly the same progress messages, field handling and injected script.

Today ShowProgress computes the rounded percentage of fieldNumber over totalFields into a variable called pr. If pr is 100 or more, it reports 100. Otherwise it reports pr together with the message "Wprowadzam dane: {pr}%". The name tells a reader nothing. Renaming it to percent makes the intent obvious. It does not touch the arithmetic, the comparison against 100, or the message text, so the progress bar and label behave exactly as before.

The field dispatcher switches on field.Type. Each label is written as case (FieldType.Text):, case (FieldType.Date):, and so on through PkdInput. The parentheses are legal but unusual, and they suggest that something more than a plain constant match is happening. I'll drop them on every label. The constant pattern matches the same values, so each branch keeps its current call. The eForm/non-eForm ternaries and the default returning false also stay as they are. I'm changing only the labels, not the branch bodies, so no routing can shift by accident.

The script-injection method checks that webView is not null. It then reads the "solvetra.projects.eTaxOffice.ETaxScripts.js" resource into a local named script and awaits ExecuteScriptAsync with it. I'll inline the read into the call. The resource name, the null guard and the await stay the same. Evaluation order doesn't change either: the resource is still read before execution, and if the read throws, it throws at the same point. I considered leaving the local for debuggability, but the same inlining is being applied in the eDelivery and login modules. Matching them keeps the codebase uniform.

Related files are getting parallel treatment. They get the same ShowProgress rename and case-label cleanup in the other eTaxOffice class. The misspelled OnSendECorespondenceButtonClicked handler becomes OnSendECorrespondenceButtonClicked, while the incoming message string "sendECorespondenceButtonClicked" is left untouched because the page script probably sends it. A constructor parameter drops a stray "2" suffix. In this file I'm not renaming any public members, so callers need no updates. The file also appears to duplicate ShowProgress and the switch from the other class. Merging them would be a bigger refactor, and I'm deliberately not doing that here.

Since nothing should behave differently, tests should pin down the observable behaviour. ShowProgress should report the rounded percentage and the "Wprowadzam dane: N%" message below 100, and exactly 100 at or above the total. Each FieldType should still dispatch to the same WebViewTools method for both eForm and standard forms. Pit11EDeclarationYearButton should still return false for eForms, and an unknown type should return false. Script injection should still be skipped when webView is null.